In the model-change screen, the discontinued-product filter hides the wrong items, because the production status codes disagree with what the filter expects. Already-ended products should be hidden by either check, and soon-to-end products only by "生産終了予定を除外する", so users see the correct candidate lists.

getSeisanKbn reads SeisanEnd and sets intKbnNo. Today a date on or before Today gives 2 with "生産終了", and a later date gives 1 with "生産終了予定". A missing or invalid date leaves 0 and "". frmHinban.DisplaySeisan probably reads 1 as the state that both checkboxes hide, and 2 as the state that only the "exclude 生産終了予定" box hides. So ended and planned-end products are treated the wrong way round. The label strings are correct; only the numbers are swapped.

I could change DisplaySeisan to match, but I want one meaning of the code: 1 for ended, 2 for planned. I will swap the two numbers here and write in the header comment how the filter uses them. I still need to check other callers of getSeisanKbn for numeric comparisons. The boundary stays the same: SeisanEnd equal to Today still counts as ended. The test should pin down three cases: ZQ-24K gives "生産終了" and 1, ZQ-12K gives "生産終了予定" and 2, and ZC-10A gives "" and 0.